Directory text boxes in the boleto configuration screen (remittance file, return file and boleto file directories) force everything the user types to uppercase. The same happens in the directory fields of some movement screens. The paths that get saved then differ from what the user entered and from the real folder names. That is a problem wherever paths are case-sensitive, such as network shares or non-Windows mounts, and it is confusing even where they are not. These fields should keep the path exactly as the user types it.

In FormConfiguracaoBoleto the designer code sets CharacterCasing to Upper on txtDiretorioArquivoRemessa, txtDiretorioArquivoRetorno and txtDiretorioArquivoBoleto. With that setting, WinForms turns every typed character to uppercase before it reaches the Text property. A folder typed in mixed case is therefore stored in uppercase. The setting was probably copied from the other text boxes on the cadastro forms, where uppercase makes sense for names and codes. It does not make sense for file system paths.

The fix is to drop the CharacterCasing assignment on those three text boxes so they fall back to the default, Normal. I am not adding code that normalises the path after entry, because any casing rule would be wrong for some target. The other properties (border, font, location, margin) stay as they are, so the layout does not move. The same uppercase setting is on txtDiretorioArquivo in two movement forms, and I am removing it there too so all directory fields behave the same. Paths that were saved earlier in uppercase remain in storage as they are. I am not converting them, since there is no way to know the original casing. Users would have to re-enter those paths if their targets are case-sensitive.

I still need to check whether code that reads or writes these paths calls ToUpper itself. If it does, that would undo this fix. I also need to check whether any browse-folder handler writes into these boxes, since it would now keep the casing the dialog returns. A test should type a mixed-case path into each directory field, save and reload, and confirm the text comes back unchanged.